Two test classes, PlayTests and TutorialTests, each have their own private helper that reads one board row as a string. The helper turns each tile into a digit in the same encoding the save uses: 3 for blank, 1 for ○, 0 for ×. The two copies are nearly the same, but only the PlayTests one can read boards wider than five tiles. Any change to how a tile is read has to be made twice. Future test classes will need the same check. There should be one shared way to read a row that all the test classes use.

Right now PlayTests has a static Row(int y, int size = 5). It goes over x from 0 to size, looks up "tile_x_y" through Host.Resolve, and checks the tile's "maru" child and then its "batsu" child. It builds a string of "1", "0" or "3" per tile. TutorialTests has its own Row(int y) with the same body, but the width is fixed at 5. The two have already drifted apart: only the PlayTests copy takes a size, which the 15-wide board check in PlayTests needs. A third test class that wants to check marks would have to write a third copy.

The Game static class already holds shared test helpers such as AtPlay and Solve, and these depend on the same Host state. Row fits there. I'll move the more general version into Game as a public static Row(int y, int size = 5). Keeping size optional with a default of 5 means the tutorial's calls read the same as before. The 15-wide call in PlayTests keeps passing its size explicitly.

One alternative is a shared base class for the tests. That would bring in inheritance just to get one function, and the call sites already reach for Game.Log and Game.AtPlay, so a static member on Game matches how the code already works. Another option is an extension method on Host. But Row uses the static Host.Resolve, not a host instance, so an extension would pretend to depend on something it doesn't. I'll keep the summary comment that ties the encoding to the save format. That link is the reason the 3/1/0 digits are used, and it lets expected strings be compared against save data.

The logic doesn't change. Maru is checked before batsu, so a tile with both children active still reads as "1", exactly as in both current copies. Tile names stay "tile_x_y" with x as the column. Game needs access to Enumerable, Transform and Host. It probably already imports these because of its other helpers, but I should check the usings at the top of the file. Once both local helpers are deleted, each test file may no longer use System.Linq. PlayTests still has Crossed and other code that might use it, so I'll only remove a using if the compiler or IDE shows it unused, and leave it otherwise.

The call sites are simple: every Row( in both files becomes Game.Row(, with the same arguments. That covers the basic tap and drag checks, the auto-× drag theory, undo/redo, resuming a saved puzzle, the arrow-key pointer, and the 15-wide zoomed board. I need to make sure no call is left pointing at a missing local method. The compiler will catch any I miss, so this change can't fail silently.

No new test is needed, since behaviour doesn't change. The existing PlayTests and TutorialTests act as the check: every string they assert should pass unchanged through the shared helper. The Row(7, 15) assertion is the only one that exercises the non-default width, so it confirms the size parameter survived the move. The tutorial assertions confirm the default of 5 still applies when size is left out.